The daily close CSV export writes the close date using whatever culture the machine runs under. On many setups the file name ends up with slashes, spaces or colons, and the Date column changes format from one PC to another. The file name and the CSV's DateUtc column should always show the close date as year-month-day, whatever the regional settings are. That keeps exported files saveable, sortable and readable by back-office tools.

In DailyClosingService the export builds the summary row and the FileName by interpolating close.CloseDateUtc directly. Interpolation uses the current culture's default format. Depending on the type and the locale, that can produce something like a short date plus a time, with "/" and ":" characters. Those are not usable in a file name on Windows. The result can also use a non-Gregorian calendar or a different day/month order, so the DateUtc column isn't comparable across machines. The decimal fields in that row already go through ToInvariantNumber, so the date is the one culture-sensitive field left.

I'll format the date explicitly with "yyyy-MM-dd" and CultureInfo.InvariantCulture in both places, which needs the System.Globalization import. I'm keeping it inline rather than adding a date helper next to ToInvariantNumber in DesktopDailyClosingFormatting, because only these two spots need it. A date-only format fits a daily close, and the name already carries ShiftCode to tell shifts apart. Full round-trip "o" output would bring back colons in the file name. The value is printed as-is, with no time-zone conversion, so it relies on the name's promise that it is already UTC. A test should set CurrentCulture to something like de-DE, and ideally a culture with a non-Gregorian default calendar. It should then assert that the FileName is pos-daily-close-YYYY-MM-DD-{code}.csv and that the second CSV field matches the same string.